Several doc comments in this file carry bare tracker references such as "(dcs:#17)" and "(#47)". These point at numbers that mean nothing to a reader of the source and will go stale. The comments should explain themselves, so strip these markers and keep the wording and behaviour as they are. Other files with the same kind of markers are being tidied as well.

The comments on LogicPath.Clause and on the ClauseTag class each end a phrase with "(dcs:#17)". The summaries for RegionText and RegionText.MadeDigest end with "(#47)". The prose around each marker already says what matters: a clause region is addressed as "clause:{clauseId}", the tag is "dc-clause:{clauseId}:{version}", and the digest is FNV-1a over lower-cased letters and digits as 16 lower-case hex. So the references add nothing a maintainer can use from the code itself. I'll delete only the marker and the space before it, so each sentence still reads naturally, with the dash or full stop left in place.

This touches comments only. No identifiers, string literals or logic change, so ClauseTag's format and MadeDigest's output stay exactly as they are, and no test can tell the difference. The build compiling is enough. I still need to check that the XML doc remains well-formed after the edits and that the <c> and <see cref> elements are untouched. I'll also search the other files for the same "dcs:#" and "(#n)" patterns so the cleanup is consistent across the project.